The drop-down icon item in the ribbon shows its menu on click, but the menu vanishes as soon as the pointer moves onto it. Nothing in the menu can be picked. Hovering the open menu should keep it visible. Leaving the item should still hide it.

Today Page_Load wires three client handlers. A click on div_item calls SBRibbon.ShowMenu, a mouseout on div_item calls SBRibbon.HideMenu, and div_menu's onmouseover also calls SBRibbon.HideMenu. That last one is the problem. Moving into the menu fires its mouseover, which hides the menu the user is trying to reach. The doc comment even describes this behaviour ("leaving the item or hovering the menu hides it"), so it looks like a copy slip rather than a design choice.

I'll point the menu's mouseover at SBRibbon.KeepMenu with the menu's ClientID, and update the summary comment to match. I'll leave the item's mouseout hiding as it is. The client script needs a KeepMenu that cancels a pending hide. That only works if HideMenu delays rather than hiding at once, which I still need to check in the ribbon script. A test should pin down the rendered onmouseover attribute on div_menu.